WrapMesh only wraps correctly when its object sits at the world origin with no rotation or scale. The raycasts treat local mesh vertices as if they were world positions and aim at the world origin, so on a moved or transformed object the vertices miss the surface or snap to the wrong place. Wrapping should work wherever the object is placed.

Right now each vertex in `vs` is a local-space mesh position, but I use it straight as the origin of a world-space `Ray`. The ray points along `-vs[i].normalized`, so it aims at the world origin instead of the object's centre. The `SphereCast` length is `vs[i].magnitude`, and `hit.point`, which is a world position, gets subtracted from a local vertex. All of this only holds for an identity transform. I'll convert each vertex to world space with `transform.TransformPoint`. The ray will run from that point toward `transform.position`, with max distance set to the world distance between the two. Before using the hit point in the local-space adjustment, I'll bring it back with `InverseTransformPoint`.

The vertex still moves along its local inward direction, `-vs[i].normalized`. That means the local origin still has to be the wrap centre, which is probably already the setup. Under non-uniform scale the local and world directions can differ, so that case probably needs a look. Vertices whose cast misses stay where they are, as before. A test should wrap a mesh on an object placed away from the origin and check that the vertices land on the target's surface.